In the transfer-detail page code, two local variables have names that mislead readers. `zhong` holds the whole first-leg text, not the transfer station, and sits next to the `_zhong` field that is the station. `end` is a header TextBlock, easily confused with the `_end` field. Please rename them clearly. Behaviour and display must stay exactly the same.

In the parsing code, `railway.StartToZhong(str)` returns everything before the first '!'. That text is the first-leg detail string, and it is stored in a local called `zhong`. Its length is then used to cut the first leg off the front of `str`, and the same text goes to `railway.ZhongZhuanDetailBind`. Further down, the header for the second leg is a TextBlock called `end`, and its text is built from the fields `_zhong` and `_end`. So the line reads `end.Text = _zhong + " 到 " + _end`, and `zhong` and `_zhong` mean different things. That is an easy way to pass the wrong value later. I'm renaming the locals to `startToZhong`, which matches the method that produces it, and `endHead`, which matches the existing `head` TextBlock for the first leg.

I'm only renaming. I'm not restructuring the parsing or the header setup, so every use must be updated together and nothing else changes. That covers the `Substring` call, the bind call, and every property set, `SetValue(Grid.RowProperty, 3)` and `Children.Add` on the header. The empty-first-leg case, where '!' is missing or comes first, still yields an empty string and a zero-length substring cut. No test needs new assertions. The page should still show the same rows, and the second-leg header should still be in grid row 3 with the same text.